Model classes in the NSX policy bindings break the Equals/GetHashCode contract for list properties. Equals compares lists by content, but the hash uses the list object's identity. Two objects that are equal can therefore hash differently, so dictionaries, hash sets and distinct-style lookups miss matches. List properties should hash by content so that equal objects always produce equal hashes.

In this model, GetHashCode starts from base.GetHashCode() and mixes in each field with the hashCode * 59 pattern. For AddressPoolPaths and LocalEgressRoutingPolicies it mixes in the List's own GetHashCode, which is a reference hash. The existing comment already says this conflicts with Equals, which compares these lists with SequenceEqual. Two instances built from separately deserialized but identical lists hash differently while still comparing equal. That violates the contract hash-based collections depend on.

The fix is to fold each element into the running hash with the same multiply-by-59 step, using 0 for null elements so nulls inside a list don't throw. A null list is still skipped, as it is today. This keeps the scheme consistent with the scalar fields, and order matters just as it does in SequenceEqual. An order-insensitive hash would be looser than Equals and brings no benefit. The same mistake appears across many model classes, including the Results, QueueInfos, Data, Actions, Injections, IpAddresses and Hdrs lists, so they all get the identical change and comment wording. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals is true and the hashes match.